The DINT-to-BCD conversion returns 0xFFFFFFFF for negative input, so only the low 32 bits of the 64-bit result are set. That pattern is not a clean error marker for a 64-bit BCD output. Negative input should give all 64 bits set, the same in both the plain and ENO forms.

Right now `__Process` starts `res` at `(ulong)4294967295` and only writes the BCD value when `IN >= 0`. So a negative input returns 0xFFFFFFFF: the low 32 bits set and the upper 32 clear. `__Process_ENO` starts `OUT` at the same constant and returns false for negative input. The result is 64 bits wide, and the comment says Int32.MaxValue fits in ten BCD digits. That means half-filled ones don't line up with the width of the output. I want the error marker to be every bit set.

I'll write the start value as `unchecked((ulong)(-1))`, which reads as "all ones" at any width, and use it in both functions so they agree. The comment on the function and the doc summary on the ENO form need to say all 64 bits are set. Zero and positive inputs stay the same. Other conversion functions or docs may copy the 32-bit marker and probably need a check. A test should show that an input of -1 gives 0xFFFFFFFFFFFFFFFF from both forms and that the ENO form returns false, while 0 and Int32.MaxValue still convert as before.